The daily treatment page no longer compiles against the current CY UI and data library. Its statistics row passes a minimum-width argument by a name the library no longer accepts, and the campaign card passes its hint text under an outdated parameter name. There is also a redundant alias that pins Uygulama to CY.Veri. The page should build and behave as before against the current library signatures, so it keeps showing the daily work stats and the bulk vaccination card.

The page already imports CY.Arayuz, CY.Belge and CY.Veri. It still carries an explicit alias mapping Uygulama to CY.Veri.Uygulama, which is probably left over from when names clashed across namespaces. Two call sites use argument names the library has since renamed. The statistics grid passes `min: 200`, and the campaign card passes its explanatory sentence as `ust:`. Other pages are moving to the same signatures, with `ipucu:` used for a card's hint text in the cage map page. So I rename the arguments to `minGenislik` and `ipucu`. I keep the values and the card title unchanged, so only the names differ.

I drop the alias and rely on the plain `using CY.Veri`. This only works if no other imported namespace also exposes an Uygulama type; otherwise `Yazdir(Uygulama app, …)` becomes ambiguous, and that needs a check. Compilation is the main test. A quick look at the page should confirm that the stats row still has its minimum width and that the hint renders under the card title.